For ventilator and ERV kit indoor units, the automatic power-supply assignment reads the master division's default indexed item by cycle type. That lookup no longer matches how the master division exposes its electrical data per cycle type. Power-supply selection should use the master's electrical text for the given cycle type, so these units resolve the right division master again.

In the Select on the tubing system name, the Ventilators case and the ERV case both set divisionMaster from MasterDivision.Item(cycleType). They first TryCast the unit to Ventilator or ERVKit and check that MasterDivision is not Nothing. The per-cycle electrical information now appears to live behind ErectricalText(cycleType). This is probably part of a wider master-data reshape, since other classes are moving to renamed members such as FormulaID and UseFsUnits.None. So the generic Item accessor either no longer exists or no longer returns what divisionMaster expects. The name ErectricalText is oddly spelled, but it is the member I have to call.

I keep the existing guards as they are and swap only the accessor in both branches, so the two stay symmetric. I still need to check that ErectricalText returns the same type that divisionMaster is declared as. I also need to check whether other cases in this Select, or other callers, still use MasterDivision.Item. A test should show that, for both a Ventilator and an ERVKit with a master division, the resolved divisionMaster matches the master's electrical entry for each cycle type. It should also show that a unit with no master division leaves divisionMaster untouched.